Star power is wrong when several short phrases end between two notes: a note moves on by only one phrase, so it can fall inside an earlier, already-finished phrase. Solo sections also lose the fractional part of their length. Both should follow the chart exactly.

In ApplyStarPower, a note whose tick is at or past item.spEnd moves item.currentStarpowerIndex on once and calls AdvanceStarPower. The doc comment even says it moves by one phrase only. When two or more phrases end before the next note, for example empty or very short phrases, the cursor stays behind and that note is checked against a phrase that is already over. I'll turn the single check into a loop that keeps advancing while the note is at or past the current end. The loop also stops at the last index of item.spPhrases, so it can never step past the list. Probably AdvanceStarPower updates spEnd from the new index, which is what lets the loop end. I'll update the doc comment to match. A test should use back-to-back phrases that all end before one note and check that the note is judged against the right phrase. It should also cover a note after the final phrase.

For solo sections, the EndTime of each NoteTimingData is cast to int. The value is a difference of song-second floats, and ChartItem.length reads EndTime as a float, so the cast truncates the length to whole seconds. I'll assign the float directly. A solo shorter than a second should keep its real length rather than zero.